The sentence record classes call their base class's protected helpers by short names such as dss, dsj, dsc, dsb, drz and drw. These names say nothing about what the helpers parse or do, so the parsing code is hard to read and review. The helpers should have descriptive names, and every caller should use them. Behaviour must not change.

In SurveyRecord the constructor builds the sentence text and stores it with dss. It then runs Initialize and appends the checksum with drw. Initialize reads the fields through dsj, and status, quality and the three quantities through dsc, dsb and drz. Each of these is only a one-line forwarder in EventPayload to a clearly named member such as SetSentence, GetFields, ParseStatusCode or ParseQuantity. The short names are what make the code opaque. I am renaming the forwarders in EventPayload to Read*, GetFieldValues, SetText and AddChecksum, rather than deleting them and calling the Parse* members directly. That keeps the change to a pure rename, and the callers stay short.

GpsFixRecord and Leg use the same helpers and have to be updated along with SurveyRecord. I also need to search the project for any other callers of the old names. The comment about Initialize running after the text is set refers to dss by name, so it has to be updated too. The order of set text, parse and append checksum must stay as it is. A test should build a SurveyRecord and check that validity, quality, mean, bias and variance parse the same as before. It should also check that GetReadings still returns null when fewer than three fields are present.